When the pipette sends more leftover bytes than fit in the client's response buffer (for example stray data after a reply), the TriContinent TCP client does not finish draining them before the next command. The next SendCommandAsync can then hang or read the wrong reply. Leftover data of any length should be discarded and logged as unexpected before a new command goes out, so a noisy or misbehaving pipette cannot stall or confuse later commands.

Before sending, the client reads whatever is already waiting on the stream into responseBuffer and adds each read to totalBytesRead. Nothing empties the buffer once it fills. If the leftovers are longer than responseBuffer.Length, the drain runs out of room and the extra bytes stay on the socket. The next command probably parses those stray bytes as its reply, or waits on something that never comes. My fix is small. When totalBytesRead reaches exactly responseBuffer.Length, I log the whole buffer through _log.Warn as unexpected data and reset totalBytesRead to zero so draining carries on. Growing the buffer would only raise the limit, and truncating silently would hide the bytes that show the device misbehaving. A check for exact equality is enough as long as each read asks for at most the space left in the buffer; I still need to confirm that in the read call. A partial last chunk presumably goes through the existing logging path.

The test stands up a fake pipette on a loopback TcpListener. It answers the first command with a normal reply followed by 3000 'x' bytes, which is meant to be more than one buffer; I should confirm the buffer size. The test waits until the stray bytes are written, then sends "POS". It checks that this completes within the timeout and that its Data is "DONE", meaning the leftovers were fully drained and not read as the reply.